The tax engine has the tax year 2025 hard-coded as a literal in many places: dependant age checks, tax-year date ranges, and year comparisons. Rolling the engine to a new year means hunting down every copy, and any copy that gets missed silently miscalculates. The year should come from one place.

In this file, two dependant checks take the first four characters of an eight-character yyyyMMdd dob and test whether 2025 minus that birth year is 18 or less. The first one sets DOB18, and the second feeds the withTP and name-matching logic. The same literal appears across the other processors: the TaxYear property, UserInfo.TaxYear, the start and end dates of the tax year, and the Quebec age and birth-year tests. I route all of these through TaxEngineManager.TAX_YEAR instead of adding a per-file constant or a separate property on each processor. That way a year rollover is a single edit.

The comparisons have to stay exactly as they are: <= 18 here, and elsewhere >= 19, >= 18, <= 6 and != year. Only the year source changes. The T183 "2025" string passed to SetData and the comments that mention 2025 still need a look. A test should check that a dependant born exactly TAX_YEAR − 18 still counts and one born a year earlier does not.